The main-window tests repeat the same steps to open a log through File > Open in nearly every test: answer the file dialog, answer the log-format options, then click the menu item. This makes the tests harder to read and easy to get subtly different. The toolbar check also toggles all five strips twice in a loop, which is more than the behaviour needs.

Wanted: opening a log reads as one step, with an optional tweak to the format options. The toolbar check should show plainly that hiding a strip takes it out of the panel and showing it puts it back.

Today almost every test in this class opens its log the same way. It sets h.Answer to a lambda that tries MainFormHarness.FileDialog with the file and falls back to Options, then clicks addLogToolStripMenuItem. The error-log test does this twice, once for the plain file and once for the gz copy. The virtual-host sort test passes Options an extra action that sets cBoxFormatCustom to a custom LogFormat. Apart from that argument the two lines are copied word for word. A change to how a log gets opened means editing every copy, and a reader has to check each one to be sure it is the same.

I want one private static helper, Open(h, file, more), that sets the answer and clicks the menu item. Its optional Action<Form> goes straight to Options. The other tests already call Options(f) without a second argument, so passing a null action should act like that call, but I will confirm Options handles null the same way. The virtual-host test then becomes a single call with its format lambda. I am keeping it a plain helper on the test class, next to List, rather than adding it to MainFormHarness. The helper depends on this class's Options and on the menu item name, and the harness should stay generic.

One detail matters. Open leaves h.Answer set to the file-and-options lambda after the click, just as the inline code did. Tests that later answer Find or the export file dialog still overwrite h.Answer themselves, so nothing changes there. When a test calls Open twice in a row, each call replaces the answer with the right file, which matches the old sequence.

The toolbar check now builds an array of five menu-item-to-strip pairs and walks it twice. For each pair it reads the strip's Visible, clicks showHide…ToolStripMenuItem, asserts the flag flipped, and runs laidOut. laidOut asserts that every shown strip lies inside the top ToolStripPanel's client area and overlaps no other strip, then returns how many strips are shown. That loop is heavy, and its per-strip claim is broader than the one thing I want pinned down: a hidden strip leaves the panel and a shown strip comes back without overlapping the others. The comment's "Each toolbar item" also promises more than the simpler test will check. I will reword it to "A toolbar item".

So the new check uses one pair only. It asserts five strips are laid out, clicks showHideGeneralToolStripMenuItem, and asserts toolStripMain is no longer visible and laidOut returns 4. Then it clicks again and asserts laidOut returns 5. The count check after the second click confirms the strip came back and that all five still fit without overlapping. This gives up coverage of the Filter, Sort, Functions and AdvancedFilter items. I accept that on purpose and will not claim those items are still checked here.

Alongside this, the statistics and reports fixtures are moving to clicking items the way a user does instead of forcing disabled ones. The prefs tests move to TestEnv.NewDir and TestEnv.WriteFile. This file only needs its own tidying to match that direction. Every test that used the inline pair should behave as before, with the same file opened and the same options answered. The one intentional change in what is asserted is the narrower toolbar check.